Saving a new bank-account verification record fails whenever the insert path is taken. The generated INSERT statement is malformed for Bankcode, AccountNumber, Hash, Responsecode, Responsedesc, AccountName and CreatedOn, so the database rejects it and the record is never stored. The update and lookup paths for the same fields look fine. New rows should insert cleanly with these values formatted the same way as in updates, so verification results are actually persisted.

The method builds four SQL fragments from the fields. strFields is the column list, strWC is the lookup condition, strUpdate is the SET list and strValues is the VALUES list. Each field value goes through Utils.valNull into Buff, which probably already comes back quoted, or as NULL when empty. strWC and strUpdate append Buff as it is. For the fields listed above, though, strValues appends a comma followed by a lone single quote and then Buff. That leaves an unbalanced quote in front of every such value, and the INSERT breaks, or at best stores a stray quote. The fix is to append Buff after a plain comma, exactly as strUpdate does.

I want the formatting to stay in valNull rather than adding a closing quote here, because valNull is probably where quoting and NULL handling already live. Wrapping its output again would double-quote real values and turn a NULL into the literal text 'NULL'. The null path is the edge case to watch: an empty Responsedesc or AccountName should reach the database as a real NULL. CreatedBy uses the numeric form of valNull and still needs a quick look to confirm it does not have the same stray quote. In a related model, the Skype user column name is also wrong, so other generated models probably need the same kind of check.

A test should insert a record with all of these fields set, and another with some left empty. It should then check that the INSERT runs and that the stored values have no leading quote, with empty fields stored as NULL.